The execution-group status method on the group-status helper is called through an opaque name, 꽀, and the two boolean checks beside it are 꼻 and 꼨. Every worker that reports Started, WaitingSleep, WithError or Stopped has to use these names, so reading a loop gives no hint of what the call does. I want these members renamed to descriptive Portuguese names across all callers, with no change in behaviour, so the status flow is readable and easier to maintain.

In this worker the status object 꽰꽳 is called through 꽀 at several points. Execute sets Started at the start of each cycle and WithError in the catch. The sleep method 꼨 sets WaitingSleep, waits on the cancellation token's wait handle, records the result through DefinirParado, and then sets Started again. The run loop sets Stopped after it exits. The name 꽀 is also used for unrelated methods, such as this.꽀 for logging, so a reader cannot tell a status report from a log call. I'm renaming the status member to AtualizarStatusGrupo. In the send/receive worker, 꼻 becomes GrupoPossuiErro and 꼨 becomes GrupoAguardaReenvio. The second check collides with the overridden sleep hook that is also named 꼨, which makes the confusion worse.

I'm doing a plain rename rather than adding a wrapper next to the old names, so nothing is left to call the old names. That means every caller has to move together: this worker, the other eSocial-style workers, the one-second polling loops, and the send/receive worker. The member definition on the status class is in another file and still needs checking, along with any callers I haven't updated. Each call keeps the same enum argument at the same position, so status ordering, early returns and cancellation behaviour stay exactly as they are. The main check is that the build succeeds. A test could confirm that a failing cycle still reports Started then WithError, and that a sleep reports WaitingSleep then Started.